The file dialog leaves out folders whose attributes carry anything besides plain Directory. A folder marked read-only, such as one shared that way, never shows up in the listing, so users cannot browse into it. Such folders should be listed. Hidden and system folders should stay out.

In WindowsTest, the loop over the directory infos handles a folder only when di.Attributes == FileAttributes.Directory. That is exact equality, so any extra flag drops the folder. Read-only, archive and possibly others all fail the check. I don't want to add read-only as one more allowed value, because the next harmless flag would break it again. Instead I'll test for the flags that should hide a folder: a folder is shown unless Hidden or System is set, so the condition becomes (di.Attributes & (Hidden | System)) == 0. Everything else passes.

In FileDialogTests I create a "lessons" directory and set its attributes to Directory | ReadOnly. The filtered-listing assertion then expects "lessons" in sorted order, between "Assets" and "persistent". It should still sit ahead of scene.xml, with notes.txt left out. The test covers the read-only case. A hidden-folder case would be a good thing to add next.